The 늘사랑지출기록 form has stale using directives that name namespaces no longer needed. Its base class is also written as BraneVex.DimodeBaseSDI, which does not match how the sibling forms reference DimodeBaseSDI. The file should compile cleanly and read consistently with the other 재정 and 수입기록 forms.

Right now the file imports Cash.Forms.공통, IxveNix.Win.Imgs, CodeVendor.Controls.Grid and BraneVex.Common, and it derives from BraneVex.DimodeBaseSDI. Across the project the namespaces are being tidied. Other forms drop grid and constants imports, switch to `using static IxveNix.Win.Constants`, and declare their base as a bare DimodeBaseSDI. Forms that previously wrote IxveNix.Win.DimodeBaseSDI or IxveNix.Win.Forms.DimodeBaseSDI now write it the same way. So the fully qualified BraneVex.DimodeBaseSDI here is probably out of step, or may no longer resolve at all. Some of these imports, such as the Cash namespace, look like leftovers that probably point at nothing this form uses.

I plan to delete the four unused usings and write the base class as DimodeBaseSDI. I'd rather do that than add an alias or keep the qualification. IxveNix.Win and IxveNix.Win.DimodeUtils stay imported, so the bare name should bind to the same base class the sibling forms use. That needs a check.

Next, I need to check that nothing in the rest of the file depends on the dropped namespaces, for example a grid type from CodeVendor.Controls.Grid or an image helper from IxveNix.Win.Imgs. If something does, the build will say so. I also need to make sure the designer partial declares the same base, or at least a compatible one.

There is no behavioural change, so the test is simply that the project builds and the form opens.